The function template service can get stuck permanently. If a repository operation throws inside Add, Delete, DeleteAll, Update, Get, GetAll or Exists, or if an event listener throws while an added, updated, deleted or all-deleted event is raised, the service's lock is never put back. After that, every later call on the service hangs. Two threads making the first call at the same moment can also each set up their own synchronization, which defeats the locking. The service should always release or reclaim its lock after an exception, and should set up exactly one lock controller.

Every public method in the service follows one pattern. It calls InitializeFirst, awaits _controller?.EnterLockAsync, runs the matching _Source method, and then calls _controller?.ExitLock. The release is just the next statement. The comment on Add says so outright: if the _Source method throws, ExitLock is never reached. The private repository getter has the same shape. It takes the lock with EnterLock, reads FunctionTemplateRepository, and releases only if that read returns normally.

The event raisers work the other way round. They call LeaveLock so listeners can call back into the service, invoke the event source, and then call ReturnToLock. The comment admits that a throwing handler skips ReturnToLock. The thread then goes on as if it still held the lock when it does not. That probably breaks the ExitLock that the outer public method runs later.

The fix that fits all of these is try/finally. The release or reclaim goes in the finally and the body goes in the try. The lock is still taken before the try, so a failure while acquiring it never runs a release that has no matching acquire. For methods that return a value, I return straight from inside the try instead of going through a temporary. The finally still runs before the awaited result reaches the caller. For the raisers, LeaveLock stays before the try and ReturnToLock moves into the finally. The exception from a handler still reaches the caller, but with the lock state restored. I am not swallowing exceptions anywhere. Callers should still see what failed.

InitializeFirst is the other problem. It creates the controller lazily with an unlocked null check, so two first callers can each construct a SynchronizeAsyncController. Each would then lock against a different instance. I could build the controller in a field initializer instead, but field initializers cannot refer to `this`, and the controller needs the service passed in. So I keep it lazy and guard the check-and-create with a plain lock on a dedicated private object. A private object is better than locking on `this`, because the controller receives the instance and other code might lock on it. The cost is a small monitor enter on every call, which is negligible next to the async lock that follows. Double-checked locking would avoid that cost, but it needs more care around memory visibility and isn't worth it here. The lock is never held across an await, so a plain monitor is fine.

A few things stay as they are. The null-conditional calls on _controller remain. Once InitializeFirst has run, _controller should never be null. The comments should change to describe the new guarantees instead of the old gaps.

Tests should pin three things down. First, give the service a repository that throws from an operation such as Add. Confirm the exception reaches the caller, and that a following call completes instead of hanging, with a timeout in the test so a hang shows up as a failure. Second, subscribe a handler that throws to an item-added or item-deleted event. Check that the triggering call surfaces the exception and that the service stays usable afterwards. Third, make many concurrent first calls on a fresh instance and check that they all still serialize through one controller.